The test helper that runs frames closes any open sub-form by pressing SELECT first and back only if that fails. For dialogs and notices this probably accepts choices no test asked for. That can skew long runs, such as a customer using the cafe and paying. Talk should still advance with SELECT, but dialogs and notices should be cancelled with back first.

Today Frames checks whether the top form is a SubForm. If it is, Frames presses Return and, when the same form is still on top, presses F2. Talk needs SELECT to advance, so that order suits it. A dialog, though, treats Return as a confirm. Over thousands of frames, a prompt that pops up on the way probably gets accepted, and that can change shop state the test then measures. The upcoming cafe test runs up to 20000 frames and reads Data.save_.lngs[9], so it is exposed to this.

I keep the two-key fallback but pick the first key by kind. I use TopType, which I expect already tells talk (0) apart from other sub-forms; that needs a quick look. Talk gets Return first, and everything else gets F2, then Return if the form stays open. So a notice that ignores back still closes. I update the summary comment to match. The cafe test is what exercises this.